The index update modes for the mesh use mixed names: the same calls pass `ResetMesh` in one place and `ResetBuffer` or `OptimizeBuffer` in others. This makes it hard to tell which mode is meant and whether the names differ in behaviour. The modes should use one consistent mesh-based naming so callers read the same way everywhere.

Right now the step loop calls `_scene.Mesh.UpdateMesh` with `IndicesUpdateMode.ResetMesh` for running steps and `IndicesUpdateMode.OptimizeBuffer` for the final one. The deformation handler calls `RecreateMesh` with `ResetBuffer` while one-threaded playback is active and `OptimizeBuffer` otherwise. So two spellings appear for what the comments describe as the same running mode, alongside a "Buffer" name for optimizing. My plan is to settle on mesh-based names, `ResetMesh` and `OptimizeMesh`, at both call sites and update the comment that mentions `OptimizeBuffer`. The conditions that pick a mode (`end`, `isOneThreadedSimulationPlaying`) stay as they are.

The main risk is that `ResetBuffer` and `ResetMesh` might not behave identically inside the mesh code. I still need to check the enum and how `UpdateMesh` and `RecreateMesh` branch on it before folding them together. If they differ, the playback path would change behaviour. The enum definition and every other use elsewhere in the project have to be renamed as well, or the build breaks. A test should check that a running step and playback use the reset mode, and that the final step and idle recreation use the optimize mode.